There is no test showing how a user's maps and cases are listed depending on what he may read. The administrator should see every map he may read, and only case maps among his cases. A user who may read only a case map should see that one map in both lists and nothing else. Today nothing pins this down, so a change to the access filtering or to the map and case queries could quietly show a user maps he may not read, or hide ones he may. I want a test that locks in both users' view.

The test class already gives me what I need. There is an in-memory store keyed by table name. AddUsers creates Ann, Bob and the built-in administrator. LogOn returns a session, Run executes inside the service context, and the Answers hook lets a test answer a command itself, or return null to leave it to the store. I will seed two released maps under the default category: "Orders" as a business process and "Claims" as a case map. Each gets an ACCESS_TOKEN row granting Read with FullControl at version 1.0, matching the process version. The administrator gets both tokens; Bob gets only the one on Claims. Then I call users.GetMapsForUser and CaseService.GetCasesForUser for each session and compare the names.

The BUSINESS_PROCESS row has many columns. Writing a dictionary initialiser for each map would be long and repetitive. Instead I list name/value pairs in one flat array, pair them up, and build a case-insensitive dictionary. That keeps both maps in one loop, with only the id, the name and PROCESS_TYPE varying. PROCESS_TYPE and STATUS are stored as shorts, which is probably how the reader expects them.

The awkward part is the maps query. It restricts access tokens to the user's groups through a subquery, IN (SELECT GROUP_RESOURCE_ID FROM GROUP_MEMBERS WHERE MEMBER_RESOURCE_ID = 0x…), with the id inlined as a hex literal. The store leaves such subqueries to SQL Server rather than evaluating them. I could try seeding GROUP_MEMBERS, but that would not help, because the subquery itself is the problem. The users in this test belong to no group, so the honest answer is an empty set. I will use Answers to match that subquery with a regex and, only for commands that also mention "BUSINESS_PROCESS BP1", rewrite it to IN (NULL). IN (NULL) matches nothing, which is what an empty group list means. Every other command returns null and goes to the store unchanged, so I am not masking anything elsewhere.

To run the rewritten text through the store I need a small Read helper. It swaps the command's CommandText, calls store.Read, and restores the original text in a finally block. Restoring matters because the same command object goes back to the caller, and anything that logs or reuses it should see what was really issued, even if the read throws.

There are a few edge cases. The regex needs at least one word character after 0x, and it tolerates whitespace before the parenthesis, so small formatting differences in the query still match. GetMapsForUser returns maps in whatever order the query yields, so I sort the names before joining. The case list should hold only Claims for both users, so I leave it unsorted. I pass false for the flag on both calls and null for the extra case argument, as the simplest listing.

The test should pin down exactly this: the administrator sees "Claims Orders / Claims" and Bob sees "Claims / Claims". That shows the business process is excluded from cases, and that Bob's missing token on Orders hides it from his map list. Nothing else in the file needs to change beyond the new test and the helper. The group-membership workaround stays local to this test's Answers hook.